The command-driven harness can press and release the mouse over an object, but it cannot move the mouse. That leaves the gear screen's drag-to-rotate avatar untestable. The screen printout also says nothing about scroll bar positions or how far a dragged body has turned. So a scripted session cannot show that dragging turns the avatar or that the scroll arrows move the gear list.

The mouse command should accept a horizontal movement for the current frame. It should leave the button state as it is, and it should not send press or release events. Scroll bar values and the turned body's heading should appear in the printout.

Today the "mouse" command takes exactly two words, a name and Down or Up. It finds the object and calls Input.SetMouse(0, down). It then forwards press and release to the components on that object. Nothing can set a mouse delta, so AvatarDragRotate, which probably reads horizontal mouse movement while the button is held, never sees movement. The describe switch that feeds Show() also has no case for UIProgressBar or for the drag component. Scroll bars and rotation are therefore invisible in the output.

I'll add a "Move" action. It takes a third word, DX, parsed with the invariant culture so a decimal point reads the same on any machine. When a fourth word is missing, DX defaults to 0, so the existing two-argument Down/Up forms keep working. Move calls SetMouse with the current GetMouseButton(0) state and the delta, then returns early. It must not fire OnPress or similar handlers, which would look like a fresh click. This means Input.SetMouse needs an overload, or an optional third parameter, that takes the x delta. That has to be checked and changed in the input stub, since it isn't certain it already exists. I'm keeping one "mouse" verb rather than adding a separate command, because the dispatch and the FindNamed lookup are already there. The name stays required even for Move, which keeps the syntax uniform.

In the describer, the UIProgressBar case prints the value to two decimals. The AvatarDragRotate case reports the target body's name and its y euler angle. Both cases go before the generic UILabel and UISprite cases so that a more specific match wins. The Show() summary text should mention them too.

A test should open the gear screen and press over SceneGear. It then moves by 4 and releases. A second move of 4 after release must not rotate anything further. The avatar should end near 340°, which matches the rotation the component applies for one move of 4 while held. The same test should press the scroll arrows. A single press on the negative arrow should set the bar to 0.1. Holding it over a few frames should reach 1. A press and release on the positive arrow should bring it back to 0.9.